Reloading the app's data leaves sessions broken. After a reload, sessions come back without their measurement info and compiled active data. They also point at trackers and tracker groups that have just been replaced, and the active session still refers to the stale pre-reload object. A reload should produce sessions in the same usable state as at start-up, with the active session kept. The reload can also fail when a session folder is missing a process subfolder.

Right now the reload method loads sessions straight after camera pairs, before trackers, tracker groups and the common tracked objects are reloaded. It never calls LoadMeasurementInfo or CompileActiveData on them. So any links a session resolves end up against the old collections, or against nothing. App.ActiveSession is never touched either, so it keeps holding an instance that is no longer in App.Sessions. I want the session load moved to the end, after the common tracked objects are replaced. Each session then gets LoadMeasurementInfo and CompileActiveData, which probably mirrors the start-up path. That ordering fix is simpler than patching references after the fact. I then reassign ActiveSession by matching Id among the new sessions. If the session no longer exists, FirstOrDefault gives null, which I accept as meaning there is no active session.

Separately, the per-process loop over procNames builds a path from sessDir and proc and enumerates it without checking it exists. A session folder lacking a process directory would probably throw. I'll skip that proc with a Directory.Exists check. Tests should cover three things: after a reload, sessions have compiled data; the active session is the new instance with the same Id; and a missing process folder doesn't abort loading.